ReTotal2 needs a test for the case where a sub-contract change record exists for an issue. In that case the recalculation should use that change's item links and fee bands rather than the base ones. Without the test, a regression could quietly give fee lines the wrong amounts when a change applies. The case worth pinning is a change that rates 0003 at 3% and links nothing to fee 0002.

I plan to add one more fact next to the existing ReTotal2 tests. Its setup is contract AC9, a period for issue "1" dated 2024/04/30, and a this-period amount of 40 via sub_acc.SetThisPrec for S1. It then inserts a single change (chgCount 1) into SubChgItemB, which links 0001 under parent 0003. It also inserts a band into SubChgItemC for printNo 0003 covering 0 to 20000 at rate 3. With ps_Issue set to "1", ReTotal2 runs over the items that submfq.ListItem returns.

The expected figures assume the base amount is 2800, which probably comes from the shared fixture data for these tests and needs checking. At 3%, 0003 should come to 84. Fee 0002 should come to 0 because the change links no items to it. The total line should be 2884. Together these assertions check two things: that the change tables replace the base links instead of merging with them, and that 0003 takes its rate from the change's band. If ReTotal2 does not yet read the change tables by issue, the production code has to change along with the test.